Editing an existing line in the cari virman detail grid gives it a new sequence number after the last row instead of keeping its place. This leaves gaps and duplicates in the `sira` column. Edited rows should keep their renumbered position, and only genuinely new rows should go to the end.

`FaturaSiraDuzelt` walks `DataSource` and assigns `sira` values 1, 2, 3… in list order. If a `row` is passed, it always gets the next value after the list. That fits a brand-new row that is not yet in `DataSource`. But when the row being edited is already in the list, or is a working copy of an entry in it, it ends up with a number past the end. If the row is the list entry itself, its renumbered slot is overwritten past the end, so the grid shows a gap; if it is a copy, the list entry keeps its own number and the copy disagrees with the stored item.

Before renumbering, I'll look up the entry that corresponds to `row`. A match is either the same reference or the same `sira`, which covers an edit copy. After renumbering, the row takes that entry's new `sira`. If nothing matches, or `row` is null, the old behaviour stays.

The lookup has to run before the loop, because the loop overwrites `sira`. Matching on `sira` alone is loose. A new row whose `sira` already happens to equal an existing entry's would be treated as an edit. How new rows are initialised probably needs a check.

Tests should cover three cases:
- editing a middle row keeps its renumbered position;
- a new row gets count+1;
- a null `row` just renumbers the list.